When a shelf book can't be opened right now, for example because it is being downloaded again, double-clicking it still replaces the current reader book before the "try again later" message appears. The user should get the message and the currently open book should stay as it is.

In this view's open handler, CommityService.Instance.OpenCommity(book) runs first and CanOpenCommity(book) is asked only afterwards. A false answer then shows the MessageBoxDlg and returns, but the open has already happened. It probably swaps CurrentCommidity to the unopenable book, so the message is shown too late to protect anything. The fix is to ask CanOpenCommity first, return on false, and only then call OpenCommity before the ShouldShow check. I considered undoing the open after a refusal, but that needs more state handling and the service may not offer a clean revert. The comment here also needs rewording to describe the new order.

The same open-then-check pattern also exists in the detail dialog path that uses SelectedBookModel and in the other shelf handler. Both need the same reordering, and their comments should be fixed too. A test should first open one book, then mark a second book's ReDownLoading as true and double-click it. It should assert that CurrentCommidity.TeachMatlModel is still the first book and that the last message shown contains "无法打开".